On Linux, under Mono, Help > Client Help does not bring up the client help file in the desktop's viewer. Because the help file is started directly as the process, Mono ends up trying to run the .chm file itself instead of handing it to the viewer the user has associated with that file type. Linux users should get the help file opened in their desktop's registered viewer, just as Windows users get it in hh.exe. A test should prove this end to end.

Today the launcher for external applications builds a ProcessStartInfo with "hh.exe" and the quoted path only when the app is HELP and the platform is Win32NT. Everywhere else it uses a ProcessStartInfo on the bare path with UseShellExecute set. Under Mono on Unix that does not go through any desktop association, so the file gets treated as something to execute. I want a branch for PlatformID.Unix that starts xdg-open with the quoted path. That is the freedesktop opener, and it defers to whatever viewer the user configured. This is simpler than probing for a particular CHM viewer, and I keep the existing fallthrough for other platforms. The new branch covers every external application on Unix, not only help, and that is probably right for all of them.

For the test I go through the real menu handler, menuCommandHelpTopics_Click on the main window, after staging the language-specific Help/…ZM_Help.chm with the shipped helper. That helper needs to create the target directory first, because the Help subfolder may not exist under the program files location. xdg-open returns quickly and hands off to a child, so checking its exit code says nothing useful. Instead I poll /proc/<pid>/cmdline up to 100 times at 100 ms, looking for a process whose arguments contain the help file's full path and none of which ends with xdg-open. Processes that vanish mid-read raise IOException and are skipped. The test asserts that at least one such viewer exists, then kills every match so no windows are left behind. It depends on /proc, so it is only meaningful on Linux.